The player tests drive only the player: each frame they update the menus and then call the player's own update, inside a hand-assembled world that never runs its own update. So nothing that goes through the world can be tested, such as room changes, fades, or effects started from the inventory. I want tests that open the inventory with the keyboard and check three things. Food heals the player, and more when the crystal brooch is worn. A scroll of learning raises a stat. The town scroll closes the menu and moves the player, standing, into the town room.

Today `InWorld` builds an `EnemyTestWorld`, assigns a handful of managers by hand, puts a one-screen room in `CurrentRoom`, and calls `player.Initialize` at (100, 100). `Run` advances the keyboard state, `GameTime` and the menus. It then calls `player.Update` directly, but only while a menu is not pausing the world. There is also a separate `Frame`/`Press` pair that updates only the menus, with a 0.1 step. The pause-menu test opens the menu by calling `ShowPlayerMenu`, not by pressing a key.

That is enough for walking and jumping. It is not enough for the inventory. Using the town scroll has to close the menu, unpause, and move the player into room 24. That probably goes through the world's room change, its fade timer and its long-running events, and none of those run when only the player is updated. Even food and scrolls of learning are safer to test through the real loop, because the menu that uses them sits over a world that is actually running.

So the tests need a real `World.Update` each frame. Adding more manual assignments to `InWorld` would keep growing as `World.Update` touches more managers. Instead I'll write a `World` subclass whose constructor sets up what `World.LoadCore` and `Initialize` make. That covers pickups, particles (built without a device through the existing `WithoutDevice` helper, which moves into the class), trails, explosions, strobes, animated effects, projectiles, spawns, the message display and `MusicManager.Load()`. It also sets `_longRunningEvents`, a private field I can only set by reflection, and the camera and `CameraPosition`. It then enters room 1 with `ChangeRoomImmediate`, not `Initialize`. The room builder becomes `AddRoom(id, screens)`, so a test can add a three-screen town room as id 24 and the room is registered in `RoomInstances`. `World.Draw` advances the fade timer and tests never draw. So the subclass's `Update` calls `UpdateFadeTime` after `base.Update()`, or fades would never finish. `InWorld` also sets the game state to Playing and `ChasmGame.ElapsedTime` to 1/60 through reflection. The world update probably reads both of them.

`Run` loses its player parameter. After the menus it calls `GlobalShare.World.Update()` whenever a world exists. The death test ends with the world set to null, so that check has to stay. I'm dropping the explicit `PausingWorld` check on the assumption that `World.Update` already respects a pausing menu. I still need to confirm that before relying on it. `Press` becomes one frame of `Run` with the key held and one frame with it released. Menus then see the same 1/60 step as the world, and `Frame` goes away. The pause-menu test should press Escape like a player would, not call `ShowPlayerMenu`.

Every existing `Run(player, …)` call changes to the new signature. The walking, slide/flip and death tests should keep their expectations.

The new inventory test starts the player at 1 HP. It presses Escape, Down, Enter and Enter, then expects 11 HP with one apple left. It presses Right and Enter on the learning scroll, then expects the sum of STR, INT, CON and LCK to rise by one and the scroll to be gone. With the crystal brooch equipped and HP back at 1, eating the last apple should reach 14 HP, and the apple should be gone. The town scroll test expects the menu inactive and the game unpaused after a second. It expects the scroll gone, and after five more seconds the current room is the town room, the player stands at X 878, and the movement state is Standing.